The gzip decompression loop and the XML-to-DataTable conversion are harder to read and maintain than they need to be. The read size is a hardcoded 4096 instead of the buffer's actual length, and the LINQ queries carry pointless identity projections. Tidy both without changing behavior.

In the decompression loop, `gZipStream.Read` is called with a literal 4096 as the count, while the copy into `output` uses the returned `n`. If anyone ever resizes `buffer`, that literal goes stale. It would either throw on a smaller buffer or leave part of a larger one unused. Passing `buffer.Length` ties the read size to the array itself. I want this rather than a named constant because the buffer is already the thing that defines the limit. The `n > 0` check and the loop condition stay as they are.

In the XML conversion, both `x.Descendants().Select(p => p).First()` and the `rows` query project each element onto itself. Dropping the `Select` returns the same sequence and the same first element, and an empty document still throws from `First()` exactly as before. A round-trip test should pin this down: decompress known gzip data, and convert a small XML document to a table with the expected column names and rows.